The method that builds the tickets info for a course stores the new object in a local variable only to return it on the next line. That temporary adds noise. The result should be returned directly, with behaviour unchanged, so the method reads more simply.

Right now the method creates a LazyTicketsInfo from _ticketRepositoryFactory.Create(course), fills in AllowDeleteTickets, QuestionsInTicket and AllowedMistakesCount with an object initializer, assigns the result to lazyTicketsInfo, and then returns that variable. Nothing reads or changes the variable between the assignment and the return, so it serves no purpose. I'll return the initializer expression directly. Other cleanups are possible, such as splitting out the AllowDeleteTickets condition or adding TryParse for the two settings strings, but both would change logic or error handling, and that goes beyond this small tidy-up.

The order of evaluation stays the same. The repository is still created first. The commercial-source check and the nodeId comparison with UserCourseCreatorNodeId stay as they are. int.Parse still throws on bad values, just as before. Existing tests on ticket settings and on the delete-permission rule should pass without any edits, and they are enough to confirm nothing changed.